Several test classes each define their own private way of counting how many times a line appears in the engine's output, and the room repair tests spell the counting out inline every time, matching on line endings rather than on containment like the others do. One shared way of counting output lines is wanted, available to every test class, so that assertions read alike and the helper is not copied into each file.

Right now the room repair tests count printed lines with Engine.Output.Count and an EndsWith match, for "particles Brushparticles play", "particles Starsparticles play" and "sound BrushSound plays". Other test classes each carry their own static helper, named Times or Count, that matches with Contains. The Play base class already has Printed, which checks with Contains whether any line holds the text, so a sibling helper there that returns the number of such lines fits naturally. With it I can drop the private copies in the boat, window and flow test classes and replace the inline lambdas here and in the 45 tests.

Moving from EndsWith to Contains is a small change in meaning for this file. A line that has the text somewhere in the middle would now be counted too. The messages I am matching look like full tails of the lines they come from, and the other classes already rely on Contains, so the expected counts of 3, 5 and 2 should probably still hold. I still need to run the suite to make sure nothing else is printed that contains these phrases. The helper has to be protected and static, like Printed, so that both static helpers and test methods in the subclasses can call it. The existing assertions serve as the tests: every count must come out the same as before.